The .NET proxy for fr.pelnotor.m2kapi.PhysicalShot has no way to set a shot's salvo ID. .NET callers cannot reach the Java setSalvoId(int) method, so they cannot link a physical shot to its salvo from the .NET side. The proxy should forward this call to Java.

The PhysicalShot proxy declares jnbType as "fr.pelnotor.m2kapi.PhysicalShot". The summary comment next to it says construction is disabled in this class, so .NET code only gets instances back from Java and then calls methods on them. The Java setSalvoId(int) has no wrapper, so the call can't be made from .NET. I'll add a public virtual setSalvoId(int p1) written the same way as the other proxy methods. It calls checkDisposed(), then jnbDispatcher.objectVirtualCall with the signature {"I"} and parameters converted by ObjectWrapper.convertParamsToJava. Any JNBException goes to ExceptionFactory.throwException so the Java exception comes back out mapped. I'm making it virtual rather than override because I don't know of a base proxy that declares it.

The proxy that returns "fr.pelnotor.m2kapi.SourceECT" gets the same setSalvoId, along with check(int) and log(). Several java.io proxies need close() and write(int) overrides at the same time. A test should call setSalvoId on a live PhysicalShot and confirm the Java object got the value. It should also confirm that calling it after dispose fails through checkDisposed, and that a Java-side exception arrives as the mapped .NET exception.